Controller and keyboard navigation in the menus is unreliable. Callers pass flags to say which controller inputs should count alongside a key, but every flag means the same thing: only the D-pad works, while the left stick and the bumpers do nothing. Bound actions also fire while the player is typing in a text field. Lists jump their scroll position on every move, even when the selected row is already visible. Each flag should mean its own input, typing should block actions, and a list should scroll only when the selection leaves view.

Right now InputNavUI_GetKeyDown takes four anonymous booleans, a through d, and only checks whether any of them is set. If one is, it asks InputNavUI_GetControllerDown for the direction that ControllerDirection maps from the key. So the stick, the bumpers and "everything" all give the D-pad and nothing more. The caller's intent is lost. I'll name the parameters withController, withStick, withBumpers and withAll so each one means one thing, and withAll turns on the other three.

For the stick I need an index into the UI direction set. I'll keep a static array of the four arrow keys in the same order as Consts.CONTROLLERS.BUTTONS_UI.DIRECTION and take the key's position in it, so the order of that array matters. A key that isn't an arrow gets -1 and the stick check is skipped. The stick goes through InputNavUI_GetController with Consts.CONTROLLERS.BUTTONS_UI.STICK rather than the "Down" variant. I should confirm that this reports a fresh push and not a held stick, or a held stick will navigate every frame. Bumpers map LeftArrow to LB and RightArrow to RB. Any other key yields -1, and I still need to check that InputNavUI_GetControllerDown(-1) returns false rather than throwing or matching something. The D-pad path now responds only to withController and withAll, no longer to withStick or withBumpers. The doc comment should say that Tab counts RB through ControllerDirection.

InputCheckDown has no typing guard, unlike InputNavUI_GetKeyDown, so a bound key typed into an input field fires its action. I'll return false early when Typing() is true, the same way the navigation method already does.

GridScrollIntoView currently ignores spacing, paddingTop and rowsVisible and forwards to GridScrollIntoView2. That sets verticalNormalizedPosition from the item's sibling index over childCount minus one, so every move rescrolls the list whether or not the row was visible. The fix is to treat the list as a window of rowsVisible rows. I get the hidden-row count from childCount minus rowsVisible and recover the current top row from the normalized position, rounded. I only move the window when moving down (dir 1) past its bottom or up (dir 0) above its top. I clamp the top row to the valid range and write it back. Since nothing is laid out, the sibling index is the row, and spacing and padding shift all rows equally, so they can stay unused. I'll turn the overloads around so GridScrollIntoView2 delegates to the full version with one visible row. With one row it scrolls only when the row leaves view, unlike today's, and newestLast and animate still have no effect, which the comment should say.

For edge cases, a list no taller than its window (hiddenRows at or below zero) or with no ScrollRect returns early. That also covers the old fewer-than-two-children guard when rowsVisible is 1. Any dir other than 0 or 1 doesn't move the window, though rounding may snap a position that sits between rows to the nearest row. I should check whether any caller passes other direction values and expects scrolling.

Tests should pin down several things. Each flag alone enables only its own input, and withAll enables all of them. The stick is ignored for non-arrow keys, and bumpers are ignored for keys other than Left and Right. Both methods return false while typing. In a ten-row list with three visible, stepping down through the visible rows leaves the scroll alone, and stepping past the bottom advances it by exactly one row. Stepping up past the top does the reverse, and at either end the position stays clamped between 0 and 1.